The product comparison feature does not keep a visitor's selection. The products a shopper picks to compare should persist across their requests and belong to that visitor alone, so one visitor never sees another's comparison. The compare AJAX handler also needs to be able to reach the visitor's session state, so that adding products and then viewing the comparison works reliably.

The container configuration in RegisterTypes wires up searchers, the Google Checkout request builder and the named entity-change loggers. ProductCompareRequest and ProductCompareSummary get no explicit registration, so resolving them probably hands out a fresh instance each time, or otherwise fails to tie them to a visitor. Either way, the comparison state is lost between requests. These objects belong to the visitor's session. So I register factories for both types that return the instance stored in HttpContext.Current.Session, keyed by the type's full name, and create and store one on first use. A small generic helper constrained to class, new() keeps this to one place and covers both types. A per-request lifetime would be too short. A singleton would share the selection across visitors.

The factory reads HttpContext.Current.Session, so it only works where session state is enabled. Because of that, CompareService has to implement IRequiresSessionState, or Session is null in the handler. Resolving these types outside a request, such as in tests, would probably fail, and any test that resolves them needs a look. A test should pin down that two resolutions in the same session return the same instance, and that different sessions get different instances.